The dialog for adding or editing a detail template setting still opens the generic template window instead of a dialog made for this kind of setting. Adding or editing an entry should open the dedicated detail-template-setting window, prefilled with the existing item when editing, so the form matches the setting being configured.

Right now ShowAddTemplateSetting builds a TemplateWindow, hands it the container of the owning FutureSpotSetting, and when an item is passed it prefills the window through SetTemplateSetting. After that it sets up an ExpandoObject with ResizeMode.NoResize and CenterScreen startup for the dialog. The window type is the part that is wrong: this method deals with DetailTemplateSetting objects, so the form should be the one built for that type, DetailTemplateSettingWindow. I keep the flow as it is, including the cast to FutureSpotSetting and its container passed to SetContainer, and only swap the window class and its prefill call, which is SetSetting on the new window.

This probably means DetailTemplateSettingWindow needs SetContainer and SetSetting taking a DetailTemplateSetting, and its result has to be read back the same way the rest of this method reads TemplateWindow's result. That later handling still needs a look. A test should open the dialog both with item null and with an existing item, and check that the edit case shows the existing values.